Projecting an entity onto a back-reference properties decorator type fails. The projector looks up a decorator constructor that takes the decorator's own type, but decorators wrap their base type. Projection to decorators should build and work, and the explanatory comment should match.

In CreateSimpleProjector, when IsBackReferencePropertiesDecorator(destinationType) is true, I build a lambda that converts the entity parameter to destinationType.BaseType and passes it to Expression.New. The constructor lookup, though, asks for one that takes destinationType itself. A decorator is meant to wrap an instance of its base, so that lookup probably returns null and Expression.New throws. Even where a self-typed constructor does exist, the converted argument is of baseType and would not match it. The fix is to look up the constructor by baseType, which lines up with the Convert we already emit. I also need to correct the comment so it says "base type". Fixing the argument to match the constructor instead would be the wrong direction, since converting a source entity to the decorator type makes no sense.

Decorator projectors stay uncached and are recompiled on every call, and I am leaving that alone. One edge case: if a decorator lacks a base-type constructor, GetConstructor still returns null and this still fails at expression build time. A test should project an entity onto a decorator and check that the result wraps that entity.